Choosing an operation from the grid fails today, because the lookup program wcr03k is loaded from the "fldcrwp2" module. That module is not where the program lives any more. The lookup should load from its current module again, so users can pick the operation and issuing branch for the row.

At the moment the code fills an eight-element args array: AV9Ec, AV39NF_CMFilCod, AV7CMEmpNomFa, AV49CMTOPCod, then the fixed values "", "T", "" and AV19UsuNom. It then calls ClassLoader.Execute with "fldcrwp2" as the module name and GeneXus.Programs.wcr03k as the class. If it gets back an array of length 8, it copies the values back into the row. The module name is the fault. The program is now reached through "fldcrwp", and another caller that runs a loop while AV75CMTOPCod is 0 needs the same fix. Alongside it, the callers of wce02s3 move from "fldcewp" to "fldcrpro5". So this is a module layout change across the project, and the logic itself is sound.

I change only the module string. I could switch to a direct `new wcr03k(...)` call, as another caller now does with pcp04a, but that would change how wcr03k is bound at compile time and goes beyond the fix. The args layout and the length check stay exactly as they are. A test should open the lookup from this grid and check that wcr03k loads, and that the branch and operation returned are written back into the row.